When a unit explodes, its up, down, left and right neighbours play a small explosion animation. Each of those neighbours currently also fires the same completion handler as the main explosion when its animation ends. That handler should run only once per main explosion, not once more for every neighbour that happens to be animating. Neighbour animations should still play as before.

In this method, a unit at index _iUnit on a board of 49 cells, 7 per row, checks its four orthogonal neighbours. The vertical ones are reached at _iUnit - 7 and _iUnit + 7, with the lower index guarded by a bound check and the upper one by _iUnit + 7 < 49. The horizontal ones at _iUnit - 1 and _iUnit + 1 are guarded by the % 7 row-edge tests. Every neighbour whose bExplosion is false gets PlaySmallExpAni(m_fPlaySmaillExpAniTime, ExplosionRunOver). So one explosion can fire ExplosionRunOver up to four extra times, once per neighbour animation. If ExplosionRunOver moves the game forward, for example by settling the round or starting the next step, it probably runs more than once and out of order.

I'll pass null as the callback for these neighbour animations, which keeps the visual effect and leaves the completion signal to the main explosion alone. PlaySmallExpAni still needs a check that it accepts a null callback and doesn't invoke it without a guard. Adding a counter inside ExplosionRunOver to ignore extra calls would also work, but it adds state for something the neighbours should never trigger. A test should explode a unit whose neighbours are unexploded and assert that ExplosionRunOver runs exactly once, including for edge and corner cells where fewer neighbours exist.